Tests built on the World base class cannot cleanly wait for work that finishes outside the simulated frame loop, such as an HTTP reply carrying the server time. They need a way to keep stepping frames until a condition holds, with a real-time limit, so a startup test can check the server time without hanging.

The World base class gives tests helpers such as the label lookup and NoScriptErrors, and tests drive time with PlayerLoop calls like Frame, Run, RunSeconds and RunUntil. Those count frames or simulated seconds. A startup test has to wait for Main.serverTime to be filled by an HTTP request. That request probably completes on a real thread and not inside the loop, so a frame-counted wait can run out in a few milliseconds of wall time before the reply lands. Simulated seconds say nothing about how long the server takes.

I'll add a protected static WaitFor(Func<bool>, seconds = 10) to World. It uses a Stopwatch, and while the condition is false it steps PlayerLoop.Frame() and sleeps 2 ms so the HTTP work can move forward. It returns false once more than the given seconds have passed, so the caller asserts on the result and a test does not hang. The startup test should assert that serverTime becomes non-empty through WaitFor.